Features with 3D (2.5D) geometry from OGR layers are not read correctly: their WKB type code keeps OGR's high-bit Z flag, which the shape factory does not understand. Also, a feature with no geometry can keep the previous feature's shape in the cursor. Both should yield the correct shape, or no shape.

The WKB we get from OGR_G_ExportToWkb starts with one byte-order byte, so the geometry type is the 32-bit integer at offset 1. The current fix-up reads it at offset 4, which is wrong. Its Buffer.BlockCopy also has source and destination swapped: it copies from wkbBytes into a temporary array made by GetBytes, so wkbBytes never changes. OGR's 2.5D types set the high bit, so the integer read as signed is negative. I test for a negative value at offset 1. When it is negative I clear the sign bit with ClearSignBit, add 1000 to get the ISO Z code, and write the four bytes back into wkbBytes at offset 1. Positive codes, including ISO codes that are already above 1000, stay as they are. This relies on BitConverter using little-endian order, which matches the byte order 1 we request. That is probably true on our targets.

Separately, I set CursorBuffers[cursor].Shape to null before the geometry check. A null poGeometry then leaves no shape from the previous record. Tests should cover a 2.5D point or line coming through with Z, and a geometry-less feature after a normal one giving a null shape.